The voice-pack list in the main window and the helpers in VoicePacks refer to pack entries by the unnamed positions Item1 and Item2. This makes it hard to tell which is the id and which is the display name. The code should name these fields so the id/name distinction is clear. The dropdown must behave exactly as it does now.

Today VoicePacks.All is an array of unnamed string pairs. The main window filters it by VoicePacks.Available(cfg.GameDir, v.Item1) and builds each ComboBoxItem with Content from VoicePacks.NameOf(v.Item1) and Tag from v.Item1. NameOf only searches All again for the name that is already in the same tuple. Once the tuple elements are named Id and Name, I can read v.Name directly and drop that lookup. The empty fallback list also has to be typed as a list of (string Id, string Name) so both branches of the conditional share the named shape.

Tuple element names don't affect the runtime type, so behaviour stays the same. The Tag is still the id, and selection still matches the Tag against the string from VoicePacks.Detect. NameOf falls back to the raw id for unknown ids, but the dropdown only ever lists entries from All, so that fallback never applies here. A test should check that the item labels and the selected item are unchanged for an S5 install with packs available.